Several local names in this file give no hint of what they hold: a stream and its copy target are called `s` and `output2`, two `FileInfo` objects are `f1` and `f2`, and a private helper is called `ConvertToJson2` although it splits the input into a full-disclosure file and an OGG Vorbis audio file. That makes the extension checks, the empty-output cleanup and the conversion path hard to follow and easy to misread. The names should say what each thing is, with no change in behaviour, exception messages or files produced.

When `inputJson` is a `Stream`, the code copies it into a temporary plain-text file through a `using` pair of locals called `s` and `output2`. Further down, the method that produces the full-disclosure and audio outputs builds `f1` from `fullDisclosureFile` and `f2` from `audioFile`. It checks their extensions against the original's extension and `OggVorbisExtension`, and in the `finally` block it deletes whichever output has `Length == 0`. The work itself is delegated to a private static `ConvertToJson2(originalFile, fullDisclosureFile, audioFile)`. It opens the original for reading and creates the full-disclosure stream. Nothing in its signature or its callers suggests JSON output, and the "2" suffix says nothing.

None of this is a defect in behaviour. The cost is readability. In the `finally` block, `f2.Length` and `f1.Length` make the reader scroll back to learn which is the audio file. That matters because the two checks delete different outputs. Getting `f1` and `f2` mixed up when editing would silently delete the wrong file.

I'm choosing plain renames over restructuring. I could fold the two extension checks into a helper, or inline the `FileInfo` lookups, but either would touch logic. Here I want changes that only affect names. So `s` becomes `jsonStream`, `output2` becomes `plainTextWriter`, `f1` becomes `fullDisclosureInfo`, and `f2` becomes `audioInfo`. `ConvertToJson2` becomes `SplitAudioToFiles`, which matches its parameters: one original in, a full-disclosure file and an audio file out. The exception messages use the same `Extension` values and the same text, so callers that match on messages see no difference. The same kind of cleanup is being done in nearby SDK files, with names like `contentType`, `waveformsRunNumber`, `parsed` and `cwfData`, so this file follows the same convention.

`ConvertToJson2` is private, so the only callers to update should be inside this file. There are two: the branch that writes the extracted `zrs` bytes to a temp file before adding defib data to a new `ZolParser`, and the `TempFileExtensionSuffix` branch. I'll still search the project for the old name to rule out reflection or comments that refer to it. Every use of `f1` and `f2` has to change together, including the argument to each `ArgumentException` message and both `Length` checks in `finally`. A missed one would either fail to compile or, worse, bind to the wrong variable if I reused a name. For the stream copy, the `using` scopes stay as they are, so `jsonStream` is still disposed after the copy.

Since behaviour must not change, the existing tests are the main check. They should still pass without edits. If coverage is thin, I'd want tests for these cases:
- A full-disclosure path whose extension doesn't match the original's throws `ArgumentException` with the same message and parameter name.
- A non-OGG audio path is rejected with the same message and parameter name.
- A `Stream` input is copied to the temp file.
- An empty output is removed after conversion while a non-empty one is kept.